The HasArity overrides on our small function classes are inconsistent about their parameter name. In this file, SortedNumInserter, EmptyOnmapFactory and the Onmap wrapper functions (add, remove, to-vec, occurrences, nums-equal, sorted, highest-num) call it `a`. That is easy to confuse with the `a` used for invoke arguments in neighbouring classes. Elsewhere one override even calls it `m`. The parameter should read as an arity everywhere it appears, so the checks are obvious at a glance and consistent across the codebase. Behaviour must stay exactly the same: every class keeps reporting the arities it reports today.

Each of these classes overrides HasArity with a one-line expression comparing the parameter to a literal. SortedNumInserter accepts 2 and EmptyOnmapFactory accepts 0 or 1. OnmapAddFn, OnmapRemoveFn and OnmapNumsEqualFn accept 2. OnmapToVecFn, OnmapOccurrencesFn and OnmapHighestNumFn accept 1, and OnmapSortedFn accepts 3. Nothing is broken. The problem is readability: the parameter is named `a`, and in related code `a` is also the name of an ordinary invoke argument. OnmapNumsEqualPredicate, for instance, invokes NumsEqualFn with `a` and then has a HasArity(int a) right below it. One override, LazyStepSequence, uses `m` instead. A reader has to check which `a` is meant.

I'm renaming the parameter to `arity` in every override and updating the comparison to match. That's the only change. I'm deliberately not rewriting the multi-line if/return bodies in the other file into expression form, and not adjusting their odd indentation, even though the one-liners here suggest a tidier shape. Mixing a rename with restructuring makes it harder to confirm that no arity check changed. The same rename has to go through the sibling file: SortedOnmapFactory, BuildOnmapFromNums, SumCounts, RemoveOnmapEntries, AddOnmapEntries, OnmapNumsEqualPredicate, AtLeastPredicate, FilterOccurrencesAtLeast, SplitOnmapByCount, ExpandNumsCombiner, and LazyStepSequence with its `m`. C# permits a different parameter name in an override. Any callers passing the argument by name would break, but positional calls are probably the norm. That still deserves a quick search.

A test should pin each class's accepted arities. EmptyOnmapFactory should say true for 0 and 1 and false for 2. OnmapSortedFn should say true only for 3. The 1- and 2-arity wrappers should reject their neighbours. Those results should be the same before and after the rename.